The comments in the ObjectType enum refer to other code by numbered piece, as in "XMLInOut.6", "XMLInOut.13", "XMLInOut.14", "XMLInOut.19" and "FTIdentCode.4/.3". Those numbers say nothing about what each piece does, so a reader cannot follow the cross-references. The comments should name each piece by its role, for example the component reader, the circuit reader or the symbol set, so that they stay readable. This should match the wording used in the other files.

The enum's explanatory comments point at pieces of XMLInOut and FTIdentCode by bare numbers. These cover who hides the Harness for _e160_, which pieces give Composite its second name, who builds the Rectangle, Polygon and Ellipse graphic objects, and who reads and writes the PartsList as _ec8_. A number like ".6" or ".19" tells the reader nothing about what that piece does. The comments in FTComponent and FTKB are moving to descriptive names at the same time, so the enum has to use the same names or it contradicts them. The mapping I follow is the one those files use: 6 is ComponentReader, 13 is CircuitReader, 14 is LayersAndTreeReader, 19 is ComponentWriter, and FTIdentCode 4 and 3 are SymbolSet and SymbolInfo.

This is a comment-only edit. The enum values, the aliases (Composite = _e15b_, PartsList = _ec8_ and the _e15a_–_e15e_ names) and their order all stay exactly as they are, so behaviour and serialized values cannot move. I keep the slash shorthand ".ComponentReader/.ComponentWriter" to match the style elsewhere. No test can catch a comment change. The useful check is that the build is unchanged, and that no numbered "XMLInOut." or "FTIdentCode." references are left anywhere in the project. I still need to search for those across the files not yet touched.